The code carries a lot of clutter that hides what it actually does. Return values from Focus, Keyboard.Focus, Marshal.ReleaseComObject, RemoveDirectory, collection Remove and SetPath get stored in locals such as isfocussed, result, gotFocus, testVar and returnVal, and those locals are never read. There are also redundant casts and a fully qualified name that is already imported. The compiler flags these, and readers wonder whether some result was meant to be checked. Please tidy these spots so the code says plainly what it does. Behaviour, including focus handling, COM release and the ID3 version setting, must stay exactly the same.

Across the main window and the folder-picker code, many calls are made only for their side effects, but their return values are still captured. In the album textbox key handlers, the results of txtboxTemp.Focus() and (sender as TextBox).Focus() go into isfocussed locals that nothing reads. When the iTunes COM object is released, the count from ReleaseComObject lands in an unused int, and the call is written with its full namespace even though Marshal is already used unqualified on the line above. popupMainListBoxButtons_Closed keeps the IInputElement returned by Keyboard.Focus. The folder-picker files do the same thing with RemoveDirectory, ds.Remove, SetPath and several Focus calls. These unused locals are what draws the warnings, and they suggest to a reader that someone meant to act on the results.

The fix is to call each method as a plain statement. I am not going to start branching on the return values. That would change behaviour, and the current code never reacts to a failed focus or removal, so keeping that is what the task asks for. In the second key handler, I will use the txtboxSender local that is already there instead of casting sender again. The (byte)3 cast on DefaultVersion is redundant, and so is the (T)(object) double cast in the visual-child search, since child is already checked with "is T". In the screen-point helper, point2 is only another name for screenPoint, so ClientToScreen can be given screenPoint directly. I will update the comment there to match.

The edge case to watch is keeping every call itself. Each one has to stay, and stay in the same order. Only the variable goes away. Focus still moves, the COM object is still released before GC.Collect, and InvalidateRequerySuggested still runs after removals. A test should confirm that the album textbox still gets focus and full selection on the key press. It should also confirm that removing a directory still updates the list and button states, and that tags are still written as ID3v2.3.